The FAQ content area writer no longer builds against the current FAQ status enum. Its status names do not match what the gadget draft saver assigns: the saver marks untouched rows one way, and the writer checks for an "unchanged" status under a different name. Untouched FAQ rows should keep their converter fallback, and the writer should build cleanly again.

The writer takes the converter from the model itself, then from the current item with the same id. If neither gives one, it throws unless the status is FaqStatus.Unchanged, in which case it falls back to the first converter. The draft saver, though, is moving to FaqStatus.Existing for untouched rows and FaqStatus.ExistingModified for edited ones. So the only fallback condition that matches the saver's meaning is Existing, and I compare against that instead of keeping an old alias. The ConvertFromModels call also chains Cast<object>().First() directly, and the compiler probably does not see its declared return type as IEnumerable. I add an explicit cast to System.Collections.IEnumerable so that Cast applies, and I leave the First semantics as they are.

Edge cases stay unchanged: an empty converter list still throws at the index, and empty conversion output still throws from First. Tests should pin down four things: an Existing model with no converter uses the first converter, an ExistingModified or new model with no converter throws InvalidOperationException, an empty converter list throws, and empty converter output throws.